The juggling tests and the juggler tests each keep their own copy of the same scene input and the same cutscene-reading helper. Both files define the start-cutscene wait, the launcher serve drag, and a function that pulls the played cutscene names out of the debug log. Two copies can drift: if the start cutscene's timing or the launcher's position changes, one file can end up updated and the other stale, and the tests would then disagree about what "started" means. I want a single definition that every juggler-scene test shares, with no change in what any test does or asserts.

Today JugglingTests declares, among its constants, two private ones shared with JugglerTests. Started is "wait 2.6" and Serve is "drag 960 140 700 420 0.3". It also has a static Cutscenes() that filters Debug.lines for entries starting with "Cutscene: play " and strips that prefix. JugglerTests has the very same constants and the very same helper, character for character. The only extra there is a comment saying the start cutscene plays from 1 s to 2.5 s, which explains the 2.6. Nearly every fact in JugglingTests opens with Start(..., Started, ...), and several of them check Cutscenes().Last().

The need is plain duplication of scene knowledge. The wait and the drag coordinates encode facts about the juggler scene: when the start cutscene ends and where the raised launcher sits on screen. Those facts belong in one place. Tests in both classes already lean on a shared static helper class, Play, for Do, Find, Get and NoExceptions. That makes Play the natural home for the values and for the log query.

I could instead pull the two classes onto a common base class, or put a small static class beside them. But neither test class derives from anything, and Play is already the vocabulary every test uses. Adding public const Started and Serve there, plus a public static Cutscenes(), costs the least and reads naturally: Play.Started and Play.Serve sit beside Play.Do. I will move the timing comment along with the values so the 2.6 stays explained. I also note that this puts juggler-specific input into an otherwise scene-agnostic helper, so the comment should label them as juggler scene input.

In this file I delete the two constants and the Cutscenes helper. Every use of Started becomes Play.Started, the two uses of Serve become Play.Serve, and the three Cutscenes() calls become Play.Cutscenes(). The other local constants stay as they are: Into1, Into3, Leave, and helpers like Bone, Names and Count. They are specific to juggling transitions. JugglerTests gets the same treatment: its Played helper and its direct Cutscenes() calls now go through Play.

There are a few edge cases to watch. The values must stay byte-for-byte identical, or timing-sensitive assertions could shift. One example is the ball-served fact that waits 2 seconds after the serve before crossfading into Juggling1Balls. The Substring(15) must still match the prefix length of "Cutscene: play ", which it does since the body moves over unchanged. Because Started and Serve become const members of Play, any leftover unqualified reference to them will fail to compile, so the compiler will catch anything I miss. I should still check that nothing else in the project defines a member named Started or Serve in a way that could confuse readers.

No new test is needed, since behaviour must not change. The existing suite is the check. The served-balls fact should still list the same START/STOP sequence. The fire juggler's hold should still end on Juggler03Trick1 and then Juggler03FireHitCamera. The trigger fact should still end on Juggler03FireUnderAttack. Running both test classes green before and after is what pins the refactor down.